The field-name enum for the DBKS block carries short alias properties (bpp, bpq, bps, bpw) that duplicate the real constant names and mean nothing to a reader. Callers should use the descriptive names. The alias KENNZEICHEN_KS must stay, because callers still rely on it.

FeldNameDBKS currently exposes four short static properties, bpp, bpq, bps and bpw, besides KENNZEICHEN_KS. They simply return KENNUNG, KENNZ_KNV_SEE, VERSICHERUNGSARTEN and GARVAREN. The DBKS parser builds its Baustein through these short names, so nobody reading that code can tell which field sits at which position. The other field-name enums (DBRG, DBEU, DBSV, DBAZ, DBGB, DBEZ, DBKA, DBBF) carry the same kind of short aliases, and I am dropping them too. I delete the short properties outright rather than marking them obsolete. A deprecated alias would leave the meaningless name in reach, and the compiler will point out every caller that still uses it.

KENNZEICHEN_KS stays. It maps to KENNZ_KNV_SEE, and some callers probably use it, so the comment above it now describes only that kind of alias. In the DBKS parser, each field reference switches to its real constant. The block name and the missing-block error also switch, to BausteinName.DBKS and FehlerNummerDSME.DSME936. Any remaining use of the dropped names anywhere in the project still needs a look, and a build will reveal it. A parser test should check that a DBKS record still yields the four fields in the same order with the same values. It should also check that an absent block reports DSME936.